Every screen's controller should appear under the same Container root in the scene dump. Today only some do, such as the reorient prompt at Container/ReorientController; Home, the grids, side lists, menus, sort, back and More Info sit at the top level. The hierarchy should be one consistent tree. Screens should also come back fully when reopened. Opening More Info a second time after going back should again show the 3D info button selected with its text. The viewer should keep its image after a reorient. Opening a USB picture should show no breadcrumbs.

The UI tests drive the app through string paths: click, hover and show lines name objects by their place in the hierarchy. GridTests keeps them in constants: Tabs points at HomeController/HomeView/Tabs/, Grid at MainListController/View/Scroll View, and Sort at the GridSubActionButton under MainListController. Other paths are inline, for the MoreInfo open-source button, the back button and the SortBy toggles. The other test classes work the same way. The reorient check already expects Container/ReorientController/View/Text, so the app already has a Container and some screens already live in it.

The work is to put every controller's view under that Container, so the dump is one tree and screens are shown and hidden through one parent. I could keep the top-level layout and only move the reorient prompt back out, which would leave the tests alone. But a single parent is the direction the existing Container path points to. It also probably makes opening and reopening screens behave the same everywhere. Once the views move, every path has to gain the Container/ prefix: the three GridTests constants, the MoreInfo and BackUIController clicks, the SortBy clicks, StorageTests' Grid, Storage and Side helpers, StoryTests' Grid, Menu and Stories clicks, and the tab clicks and the hover in the reorient, catalogue, strings and headset tests. The Home assertion that the dump no longer contains MoreInfoController stays valid, since it is a substring check and still matches the prefixed names.

The risky part is reopening a screen. If I move or re-parent views, their state on reactivation may be lost or stale. The help screen is the clearest case: after back to Home and a second click on the MoreInfo tab, the 3D info button should be selected again and its text present. I'll add that as a fourth step to the existing help test, matching "Info3DButton (button, selected)" and "Info3DGameObject/Text". A first-open-only check would not catch this.

The viewer needs the same care. After the reorient prompt is dismissed and the view turns, the image under Container/ViewerController/View/Canvas/Viewer2D/Image1/Image should still be shown, so I'll assert that in the reorient test. For the USB flow, a picture opened from the stick should show no Breadcrumb(Clone) labels, because crumbs from the folder grid should not carry into the viewer. The existing Crumbs helper returns those labels, and asserting it is empty pins this down.

Other files that build hierarchy paths or parent views probably need a look too, in the app and in any other test class, so that nothing still expects a top-level controller. A missed prefix makes a click miss its target rather than fail loudly. Later assertions would then read the wrong screen, so each test should keep its state: line check right after the first navigation.